The maps view model no longer builds on its own. It still reads its zoom defaults and grid-projection switch from the old OMN3Core settings, and it uses a grid type that the map lookup no longer returns. It also relies on a map-centre grid cell that it does not declare itself. Selecting a map should again reset the zoom and list the maps related to the map's centre.

When a map is selected, the `SelectedMap` setter sets `Zoom` to the platform default and raises `PropertyChanged` for `Zoom`. It raises it for `GPGrid_WGS84` only when the two-level grid projection is on. Both values come from `OMN3Core.Mobile`, and the project now keeps these settings in `TelreTra.Mobile`, so I'll point both reads there. The related-maps code holds the grid it finds in an `IGP` variable. It tries level 0 first, then level 1, and stops at the first non-null grid. The map service's `GetGrid` now returns a `MapGrid`, so the variable takes that type. The loop and its order stay as they are.

The code also reads `this.GPGrid_WGS84.IsEmpty` and names `GPGrid_WGS84` in `OnPropertyChanged`, but the class doesn't declare it. It probably came from a base or partial that no longer supplies it. I'll declare it here as a settable `GridCell`. It starts as `new GridCell(null, null)` so that it is never null, and it is probably empty until a centre is set. That way the related-maps branch is skipped rather than throwing. I still need to check that `GridCell` really reports `IsEmpty` for null coordinates.

A test should check three things. Selecting a map sets `Zoom` to 12, which is the value on every platform. It raises `PropertyChanged` for `GPGrid_WGS84`, since `UseTwoLevelGridProjection` is true. A fresh view model, whose cell is empty, does not query any grids.